The grenade counter on the in-game HUD never shows how many grenades the player has. The method meant to refresh it does nothing, so the number is wrong at round start and stays wrong after grenades are thrown. It should show the stored grenade count when the round begins and update as grenades are used.

In GamePlayController, UpdateGrenateText has an empty body, so GrenateText is never written. Every caller that is supposed to refresh the HUD counter gets no result. The count already lives in GunStoreController, which exposes GetGrenadeCount. The simplest fix is to have UpdateGrenateText assign that value to GrenateText.text as a string. I read from the store on each call instead of keeping a second counter in the controller, so the HUD cannot drift away from the stored value. Whether the store reads the "GrenadeCount" preference directly, and whether it lowers the count before the text refresh runs, still needs a look.

The round test should pin this down. It seeds "GrenadeCount" to 2 before play and checks that the HUD reads "2" once the gun is chosen. It then taps the player's UpdateGrenadeText path and expects "1". Later in the zoom/grenade-fire sequence it expects "0", which probably reflects a second decrement along that path. Together these cover the starting value and each decrement down to zero.